The shared API-error state base class refers to its types through long qualified names. The scene base, the message dialog, the API response and the dialog button enum are each spelled with `global::Milarel...` or `UI.Common.Dialog...` prefixes, and those prefixes repeat on every case label. This is hard to read and out of step with the cleanup going on in neighbouring scene and facilitator code. The class should read plainly, with short type names. Error handling, the dialog flow and the event sent on close must not change at all.

The class keeps a `MilarelSceneBase` and a `MessageDialogUI` in fields. When an API error comes in, it casts `api.GetResponse()` to `MilarelApiResponse` and shows the error message in a dialog. `OnClickDialogButton` then unsubscribes itself and switches on the Close, Ok, Cancel and BlackCurtain button types. Every one of these types is written with its full namespace. The scene base field even uses a `global::` prefix, which is unclear here because `Milarel.Common` is already imported.

The plan is to add usings for `Milarel.Common.Network.Api` and `Milarel.UI.Common.Dialog` and then drop the prefixes everywhere in the file. Another option is type aliases, but plain namespace imports match what the file already does with `Milarel.Common` and `RenmeTra.Network.Api`. Because the new usings sit next to `RenmeTra.Network.Api`, I need to check that neither namespace also defines a `MilarelApiResponse`, `DialogUi` or `MessageDialogUI`. A name that exists in both would make the short name ambiguous, and the code would not compile. The `global::` prefix only matters if some nested `Milarel` namespace shadows the root one. With `Milarel.Common` imported, the plain `MilarelSceneBase` should resolve to the same type.

Nothing about behaviour should move. The cast still throws `InvalidCastException` for responses of other types, exactly as before. The switch still covers the same four button types, and the dialog-closed event still goes out only after the close animation. Since nothing changes at runtime, a clean compile plus the existing error-dialog path is enough to confirm it. A quick test could push an error response through the state and check that the dialog opens and that the close event fires once.